Floating messages over characters are awkward to use and fragile. There is no simple way for gameplay code to pop one of the message prefabs above a target. The message system also breaks if its target has been destroyed while the message is still up. Callers should be able to show a message above any transform in one call. Each message should then follow its target, expire on its own timer, and be cleaned up safely even when its target is gone.

Today MessageSystem counts down messageComp.remainingTime by Time.deltaTime on each entity that does not return early. Each frame it moves the message to the target's position plus PlayerController.LocalHeadPosition plus 0.15 units up. It destroys the object and entity once remainingTime reaches zero or below. It also holds an unused ZenreLin Timer field and pulls in Collectibles and ZenreLin utils that it doesn't need. Nothing spawns a message, so each caller (the dispenser and stack code now being reworked, probably) would have to instantiate the prefab and wire its target by hand. If the target is destroyed mid-message, the position update dereferences it.

I'll add a static Show(prefab, target) helper. It returns early on a null prefab. Otherwise it instantiates the prefab at the target's head position and sets MessageComp.target through the GameObjectEntity. The countdown moves off the system: MessageComp should own a timer exposing Finished. That means MessageComp needs to change too, including how its timer is started, and I still need to check that. I'll guard the position update with a null check on target. A message whose target vanished keeps its last position and still expires. A message whose timer finishes this frame still gets placed once before removal. Tests should cover these cases: a null prefab does nothing, a destroyed target doesn't throw and the message still gets removed, and messages are removed once their timer reports Finished.